The path mover's start offset puts the object in the wrong place. The offset only matches when it falls inside the first segment's duration, the time within a segment is counted backwards, and a node's wait is treated as coming after the travel, while normal movement waits at a node first. Even when the lerp time comes out right, the mover then starts the segment from the object's current position, so the motion is inconsistent. An offset should place the object exactly where it would be after that much running time, whether waiting or travelling, and carry on smoothly from there.

Today the offset loop adds each segment's travel time plus wait time to accumulatedTime, but it tests offsetTime against totalSegmentTime alone. So any offset past the first segment's length can only match a later segment if that segment happens to be longer. When it does match, timeInSegment is computed as accumulatedTime minus offsetTime, which is the time left rather than the time elapsed. The branch also assumes travel comes first and wait second, and it stores currentWaitTime as a fraction, dividing by waitTime. The comment on my fix notes that ArriveAtNode waits at a node before travelling on, so the offset logic has to follow that order.

I'll compare offsetTime against accumulatedTime and take the elapsed time as offsetTime minus the segment's start time. The node for segment i is where the wait happens and where travel starts, and the target is the next point, wrapping with Mathf.Repeat back to index 0 after the last point. If elapsed time is at least currentPoint.waitTime, the lerp time is the remaining time divided by segmentTravelTime. Otherwise the lerp time is 0 and currentWaitTime is the seconds still left to wait, which is probably what the wait countdown expects; I should confirm that against how it is used elsewhere. A zero waitTime always goes to the travel branch. An offset exactly on a boundary goes to the following segment.

The setup after the loop has to agree. It currently measures currentSegmentDistance and takes the start position and rotation from moveObject, which fits a "remaining distance" model and conflicts with a lerp time measured over the whole segment. I'll keep the segment's start node, defaulting to pathPoints[0].node, and use its position and rotation. A test should check several offsets, in a wait and partway through travel, including ones past the first segment, and confirm position, currentPointIndex and continued motion with no jump.